When an API controller action fails, the error response body contains the full exception dump: type name, stack trace and inner exceptions. Clients should get only a short, readable error message, while the full detail stays in the server logs for diagnosis.

Each catch block in these controller actions logs the exception through logger.Error and then throws an HttpResponseException. Most use InternalServerError, and a few elsewhere use NotFound. The StringContent body is built from string.Format(ex.ToString()), so the caller receives the whole exception text, including the stack trace and any nested exceptions. The logging call already receives either ex or ex.ToString(), so the response body does not need to repeat that detail. The fix is to build the body from ex.Message and leave the status codes and logging unchanged. The same pattern appears across many controllers, including the Monitor, EventDesigner and Admin Services ones, so every copy has to change.

One edge case: ex.Message only carries the outer exception's text. When an exception is a wrapper, clients may now see a generic message, and the specifics will only be in the logs. A test should force an action to throw a known exception. It should then assert three things: the response body equals that exception's Message, the body contains no stack trace, and the original status code is preserved.